When a contender plays a user battle action during a battle, the simulation does not really carry it out. Each unit of the chosen body is only given an attack state that names the action for that round. The action never goes through its incantation, duration and cooldown, and its effects never reach any targets. A played action should run its course over the following rounds. Its effects should land on the targets its filters pick, and its progress should appear in the round reports so that the players and the encounter can follow it until it finishes.

Today, when a user battle action is played, the simulation walks its units and skips the ones that do not match. For each unit it keeps, it builds a BattleUnitState_Attack and adds one StateBattleAction carrying the BattleActionUser and its BattleEffects, with both flags false and no extra data. It then adds that state to the unit and reports that something was executed. So the action only shows up as an attack state. Nothing tracks its periods across rounds, and nothing applies its effects or picks its targets. The round loop itself just orders the living units by UnitRoundRank and lets each one attack.

I want every played action to live as one context per unit and per BattleEffects entry. Each context holds the action, the effects, the unit as both initiator and activator, and the targets chosen through BattleEffects.FilterTargets. The candidate targets are every simulation unit, and the unit's current target is passed as the preferred one. If the user action has no BattleEffects, it should simply create no context instead of throwing. These contexts go into a list on the simulation, paired with the unit that activated them. At the start of each round update, after BeginRound and before the living units are ordered, every context gets its RoundUpdate. Since a context is only added when the order arrives, its periods begin with the next round. Contexts whose state is BattleAction.State.Finished are removed after the loop, not during it, so the indices stay valid while iterating. Dispose clears the list along with the units and armies.

The effects need a controller to run through. I create one BattleActionController for the simulation in the constructor. Before each context updates, I set the controller's InstructionContainer to that context's activator. BattleSimulationUnit has to become an instruction container whose ReportInstruction adds to its ReportInstructions, so whatever an effect produces lands in that unit's round report. I could instead keep feeding unit states, as the old path does, but then the periods and the target filters would have to be rebuilt by hand. The context already models both.

Some cases still need a look. I don't know how FilterTargets behaves when the unit's Target is null. I also don't know whether a context whose activator has died should keep updating. Right now it would keep going until it finishes, which I believe matches how a context owns its lifecycle, but this is worth confirming.

A test should play a user action in the targeting phase and check that the encounter sees its state changes in the rounds, first in progress and then finished, once for each affected unit. It should also check that strategy changes sent in the same phase still come through, so that the new context path does not disturb the round reports.